The shift clock duty cycle box should turn red when the displayed percentage goes above 100%. Right now the warning instead follows the raw hardware value, so an impossible duty is shown in normal colour and an acceptable one may be flagged red.

Today the code turns the stored ShiftClockDutycycle into a percentage: it adds one to get the high cycles, multiplies by 100 and divides by _unitCycle. It writes that straight into comboBox_Occupy.Text. The red warning on comboBox_Occupy and label_Occupy, however, compares the raw ShiftClockDutycycle against 100. That raw value is a count of high cycles minus one, not a percentage. With a unit cycle of 8, a stored 8 shows as 112% with no warning. A large unit cycle could also flag a reasonable percentage.

I'll compute the percentage once into a local and use it both for the text and for the "> 100" check. That way the check and the display cannot drift apart. I could parse the text back out of the combo box instead, but that is roundabout. A test should pin the edge cases: with a unit cycle of 8, a stored value of 7 gives exactly 100 and no red, and 8 gives red.